The filter-delay alignment of DynamicFilteredData is off at the start of a trace. The first delay filtered points are never shifted into place and the leading slots keep stale values. Those points should land correctly, and the leading slots should be empty.

After filtering, the code shifts DynamicFilteredData right by delay = ny \ 2 to undo the filter's group delay. The comment says that with flen 200 the shift is 99. The loop walks backwards from nx - 1 - delay but stops at delay, not 0. So source elements 0 through delay - 1 never move. Slots delay through 2·delay - 1 keep whatever was there before, not the shifted values. Slots 0 through delay - 1 keep the unshifted filtered data.

Running the loop down to 0 makes the shift complete, and walking backwards still means nothing is overwritten before it is read. The leading delay slots then have no filtered value, so I clear them with Array.Clear rather than leave leftovers. When nx - 1 - delay is negative, the loop does not run. Array.Clear still needs at least delay elements in the array, which I should confirm. A test should check that, for every source index k from 0 up, slot k + delay holds the old value at k, and that the first delay slots are zero.